On a purchase-in bill whose discount and tax columns are visible, typing an amount on a line that carries a tax rate should treat that amount as tax-inclusive. Today the saved line does not split it properly: with a rate of 13%, an amount of 226 for 2 units should save as 200 net (amountNtax) and 26 tax (taxAmount), with the amount kept at 226. Without that split, net prices and tax totals on purchase bills come out wrong, and everything downstream that relies on them is off too.

When the amount cell changes on a detail line, gridValueChanged in the bill's detail layout recalculates the line. I don't yet know exactly which branch it takes when the discount and tax columns are shown, and I need to check that. Probably it derives the net amount and price from the typed amount without taking the tax rate out, so the tax leaks into the net figure or the tax amount is worked out from the wrong base. The fix belongs in that recalculation. The rule is that amount stays as typed, amountNtax equals amount divided by one plus the rate, and taxAmount is the difference between the two. Doing it there, and not at save time, keeps the grid showing the same numbers that get saved.

Rounding matters. 226 over 1.13 comes out exactly to 200, but other values won't divide cleanly. I should make sure taxAmount is taken as the difference so that net plus tax always adds back to the amount. The case with the columns hidden has to keep its current behaviour, and so does a zero rate, where net equals amount.

The test drives the real purchase-in screen. It adds a new bill, sets supplier S1, and adds a line of GD3 with quantity 2 at 100. It turns the discount and tax columns visible, sets the tax to 0.13 and the amount to 226, then fires gridValueChanged for "amount" and saves. It asserts that no messages appeared, then reads the stored record and checks that amount, amountNtax and taxAmount are 226, 200 and 26. Because it checks the saved record and not the grid, the whole path through save is covered.